In the data grid border painting routine, the local flag that records whether the grid is in HighGraphics mode has a misleading name that says nothing about what it checks. Anyone reading or maintaining Paint_BorderLines has to look back at how the flag is assigned to learn its meaning. The flag should have a name that clearly says it means HighGraphics mode, and painting behaviour must stay exactly the same.

Paint_BorderLines computes one boolean at the top: it is true when properties.graphicMode equals ElredorDataGridGraphicMode.HighGraphics. The method then reuses it in three places. It ORs the flag with the Fixed3D check so that the light header line is drawn under the dark one. It uses the flag to draw the outer border with properties.headerLight, starting from headerHeight minus highGraphicsHeaderBottomRowHeight. It also uses it to paint the high graphics strip beside the vertical scrollbar. The current name, isFormsMode9, is unclear and doesn't match the comment above it, which already talks about HighGraphics mode. The fix is a pure rename to isHighGraphics at the declaration and every use in the method.

I prefer renaming the local over removing it and inlining the enum comparison at each site. The cached flag keeps the repeated conditions short. Inlining would also make the Fixed3D || HighGraphics condition noisier. Because the variable is local, nothing outside this method can refer to it. Even so, I'll search the project for other isFormsMode9 locals in related painting code and rename them the same way for consistency. No logic changes, so there is no new behaviour to test. Existing rendering or visual checks for the Fixed3D and HighGraphics modes should still pass unchanged, and a build confirms that no stale reference is left.